Several animal manager scripts hold a local "true" variable, with names like tabla, tablas, tab, si, su, para, buu, verdadero, cierto and variab, only so they can compare booleans against it. This clutters Update and decidirEstado and makes simple flag checks hard to read. The checks should test the flags directly and behave exactly as before.

In the wolf manager, Update declares tabla = true and tests atacarAlTerminarTiempo == tabla. decidirEstado declares tablas = true and tests unaVez != tablas before playing "death". Both locals are constants whose only job is to stand in for a literal true. So the checks mean the same thing as atacarAlTerminarTiempo and !unaVez. I'll write them that way and drop the locals. The attack-on-timeout switch still requires !unaVez3, the timer or escapar condition, and estado != "MURIO". Like the comment says, the wolf still does not skip ATACA, and I won't change that here. The death branch still plays once.

The same pattern shows up in LeonManager, InfernalDogManager, elefanteManager, wolfManager2, the deer spawner and patoManager. In wolfManager2 the local in decidirEstado is declared but probably never read, so it can simply go. I'll update all of these the same way, so no behaviour should change. A test should pin down two things: the attack fires only once after time-out when atacarAlTerminarTiempo is set, and death plays only once.